Byte values from the gamepad are turned into GamepadKeyType through a roundabout reflection-style conversion in several places. This is noisier than needed and inconsistent with normal C# style. The class header comment in the commands file is also garbled and names the wrong file. The conversion should read plainly and mean the same thing, and the header should say what the class is.

In GamepadSettingViewModel's command code, the device reply in currentData is mapped with Enum.ToObject(typeof(GamepadKeyType), v) and then cast back to GamepadKeyType. A plain (GamepadKeyType)v says the same thing more directly and avoids the boxing round-trip. Like Enum.ToObject, the plain cast accepts values that have no named member, so unknown codes still come through as bare numeric enum values. This probably holds as long as v is an integral type that fits the enum's underlying type, which I should confirm. The later consistency check against BeforeKeyCollection compares keys the same way it does now.

The same pattern appears in GamepadHardwareLoader and in another part of this view model, so I'll change those too. Their comments mention Enum.ToObject by name and need to talk about the cast instead. While I'm in this file I'll fix the summary so it reads "游戏手柄设置管理 ViewModel" and names GamepadSettingViewModel.Commands.cs. A test should feed bytes that include an undefined code and assert the resulting enum values, unknown ones included, are unchanged.